The add-account dialog accepts OK with an empty email, and an account with no email gets stored. The profile folder is named by the email, and Delete removes that folder, so a blank email is dangerous. OK with an empty email should ask for one and store nothing.

Today EditAccount closes on OK no matter what the email box holds. The caller then probably adds the account to the list and the grid. Each account's profile folder is named after its email, and Delete removes that folder. An empty name would point it at the wrong folder, maybe the parent profile directory. The check belongs in the dialog's OnFormClosing. When DialogResult is OK and Email is "", it shows "Please enter email" and cancels the close. That way every caller is covered, and the user keeps what they typed. Edit mode makes the email read-only, so there an existing email should stay valid.

The test opens the main form and presses the add button. It clicks buttonOk through BeginInvoke so that the message box can be answered. Then it cancels the dialog once it is topmost again. It checks that the message appeared, that the grid has no rows, and that a fresh machine's GetAccountList is empty.